The tracker's exported TXT file should start with no byte-order mark, so that the first line reads exactly as plain text. Other tools that parse these exports should not have to strip a stray U+FEFF. The test should then check the lines as written, with no extra clean-up, so that a BOM coming back is caught.

The test waits for one TXT file matching the pattern in the session's DOWNLOAD folder. It reads all lines, drops the empty ones, and compares the rest to two expected comma-separated records. Before it compares, it trims ChrW(&HFEFF) from each line. That trim hides a byte-order mark at the start of the file. File.ReadAllLines normally detects and drops a UTF-8 BOM, so a trim this defensive probably covers an odd encoding or a BOM written more than once. Either way the test passes whether or not the exporter writes one. Once the writer stops emitting a BOM, the trim should go too. Leaving it in would keep the test blind to the mark coming back.

So I drop the trim from both the Select and the filter condition, and keep only the line <> "" check for trailing blanks. The writer code producing this TXT still needs a look, to confirm it uses an encoding without a preamble. The KML and KMZ assertions stay as they are. With no trim left, the test now requires the first line to be exactly "11:30:00,45.81…" with no leading character.